The input cell's message handler reads the wrong notification codes from wParam: opening and closing of the shared window are not recognized. Instead, other notifications can raise the opening or closing events, so these events fire at the wrong time or never. The handler should match the codes actually sent: 5 for opening, 4 for closing and 3 for content changes.

The handler compares m.WParam against 2 for opening and 1 for closing. Only if bit _index of m.LParam is set does it raise the event, for example RaiseOpeningEvent with EventArgs.Empty. The comment above the branches documents 2 and 1 as well. The codes actually posted for opening and closing are 5 and 4, and 3 stays as the content-changing code. So real open and close notifications fall through these two branches. Any 2 or 1 that arrives is misread as opening or closing.

The fix is to change the two constants and the comment, and to leave the bit test on LParam alone. I still need to confirm the values against the code that sends these messages. I also need to check whether anything else in the project compares against 1 or 2 for this message. A test should post wParam 5 and 4 with and without bit _index set, and check that only the matching event fires. It should also confirm that 3 still reaches its own branch.